The baby mood values have been renamed. None is now Unknown, and the crying scale is now Excited, Happy, Indifferent, Sad and Cry. The mood-to-icon converter still uses the old names, so it no longer matches the enum. It should map the new values to the same glyphs in the same order, and Unknown should show no icon.

The converter switches on BabyMoodEnum. None returns an empty string, and HappyCalm, SoftCrying, NormalCrying, BadCrying and Panic return the glyphs F59A, F118, F11A, F119 and F5B3 in that order. Now that the enum members are renamed, those case labels refer to names that no longer exist. The fix is to relabel each case by position and keep every glyph where it is. Excited takes F59A, Happy takes F118, Indifferent takes F11A, Sad takes F119, Cry takes F5B3, and Unknown keeps returning empty. I am not changing the glyph choices. Any other value still falls through the switch as before, and the doc comment should say Unknown instead of None.

The crying-intensity converter already has the same relabelling, with Unknown, Light, Medium, Intense and Desperate. Other references to the old mood names probably need a look too, such as string converters and XAML. A test should check that each new mood returns its glyph and that Unknown returns an empty string.